The partner room tests copy their own small helpers: booting to the lobby, opening the room, pressing a child button, and opening an item from the partner's option menu. The second partner test class has a slightly different copy, whose button press refuses a disabled button and whose option helper waits for the screen, while the first does neither. Both keep the room path in a static field. The helpers should live in one shared place so that every partner test behaves the same. Separately, the passive skill info test only waits for the popup and checks none of its contents, which it should.

Today PartnerTests has its own Boot, OpenRoom, Press and Option. OpenRoom boots a "Partner" player to the lobby and taps the lobby's _partnerButton. It runs until the PartnerViewController is visible, then stores that controller's path in a static Room string. Option taps the 3D partner's click button and then a button under _partnerOptionObj, and the caller has to Wait for the resulting screen itself. Press finds a child Button and invokes onClick without any check. PartnerMoreTests repeats OpenRoom nearly word for word. Its Press asserts that the button is interactable, and its Option<T> waits and returns the screen. So two files drive the same room in two slightly different ways, and LobbyTests carries its own Tap, Wait and FinishIntro copies on top of that.

The static Room field is the piece I like least. It is state that persists between tests in a collection that runs in one process, and each test only works because it calls OpenRoom first. Having the opener return the room path, and passing that path along to the option helper, makes each test's dependency explicit. It also removes the field entirely. I want one room opener and one option helper that takes the room and the option button name and returns the waited-for screen. The generic option shape from PartnerMoreTests is the better one, because it collapses the Tap-then-Wait pairs in the cheer, cloth, gift and skill tests into one call.

I could leave each file with its own helpers and just align them. But GameSession already holds shared Tap, Wait, Find, PathOf and a component-based Tap, and it is gaining Lobby and FinishIntro for the lobby tests. The partner helpers belong there too. For the button press I keep the stricter PartnerMoreTests behaviour of asserting the button is interactable before invoking it. I still need to confirm that no PartnerTests call presses a button that is disabled at that moment, because the old unchecked Press would have hidden that. Wherever a test builds a path by concatenating PathOf(x) + "/child", I use the overload that takes the component and the child name. The raw "send" command becomes a Send call, and OpenFishing uses the shared Lobby path instead of recomputing it.

The inventory test currently taps through the raw "tap" command and then calls Show separately. If the shared Tap returns the screen text after settling, as LobbyTests' old Tap did, the assertion can read that return value directly. I need to check that the shared Tap really returns the post-tap screen before relying on it.

There is also a gap in coverage. SkillsOpenTheirDetailAndPassiveInfo presses _skillInfoBtn on the first passive item and waits for PartnerPassiveInfoViewController, then stops. It never checks what the popup says. For a new player the first passive is not learned yet. The popup should show the name PartnerSkillName_81001, the description PartnerSkilldesc_81001, the level text Partner_Skill_Lv_Locked, and a level-up button that is not interactable. I will assert those four lines against the current screen.

The tests should still pin down the same outcomes as before: the partner name and level, the next partner selected, gift level 2, the cloth index 71002, cheer 85004, the fish bowl id 2, and the fishing results. They should now also pin down the passive info lines. After moving the helpers, I should check that no other test file still references the removed static members or defines its own copies.